Two XML doc comments in Module1, on InitializeDefaultDomain and ExitCallback, have summary lines that run far past the width the rest of the file uses. They are hard to read in narrow editors and in review. They should be rewrapped to match without changing their wording.

The summary on InitializeDefaultDomain explains that the message is set before RunDefaultDomainInit runs, so a failure there counts as a default-domain failure. The summary on ExitCallback says it clears s_appDomainInitialized and s_processInitialized, runs _cexit only when s_nativeInitialized is set, resets native startup state, and always returns 0. The content of both is accurate, but their line lengths are far wider than the surrounding comments. On ExitCallback the "Always returns 0" sentence also sits alone on its own short line.

I am only rewrapping the text, not rewriting it. A reflow keeps every word, so the meaning that readers and doc tooling see stays the same. I will fold the stray final sentence into the preceding line. No code, attributes or signatures change, so nothing else needs updating. No test applies beyond confirming the build still succeeds with the doc comments intact.